The split-direction user control functions, where one ear's control raises volume and the other ear's lowers it, use enum member names that read awkwardly and don't match the naming used elsewhere. One example is VolumeUpLeftDownRight, and the tinnitus and accessory variants have the same problem. We want these members renamed to say clearly which side raises and which side lowers, with consistent names across the plain volume, tinnitus and accessory families. The per-side increase/decrease behaviour in the adjustment logic must stay exactly as it is, and every place that refers to these functions has to keep compiling.

The adjustment class has two switch blocks over UserControlFunction. One decides whether the control on this instrument raises volume and the other whether it lowers it. For the split functions, the "left up, right down" group returns true on the increase side when ParentInstrument.Side is Left, and true on the decrease side when it is Right. The "right up, left down" group is the mirror of that. Plain and binaural functions return true outright, and the CROS/BiCROS accessory controls go by CrosBiCrosDeviceType instead of the ear.

The trouble is only in the names. VolumeUpLeftDownRight, TinnitusVolumeUpLeftDownRight and AccessoryAdvancedVolumeUpLeftDownRight, together with their RightDownLeft counterparts, pack the side and the direction together in a way that is easy to misread. The accessory one also carries "Advanced", which the plain-volume one doesn't. I'm moving them to VolumeLeftRaiseRightLower, TinnitusLeftRaiseRightLower and AccessoryVolumeLeftRaiseRightLower, plus the RightRaiseLeftLower mirrors. The new names put the side first and then the action, so the mapping to Side.Left or Side.Right can be read straight off the case label. I'm not adding aliases or obsolete members next to the old names. Keeping both would leave two spellings for one value and undo the point of the rename.

In this file, each renamed label stays in the same group, and the return expressions don't change. Each "Left raise" case still checks for the Left side in the increase switch and for the Right side in the decrease switch. The CROS/BiCROS branches and the unconditional true cases are left as they are.

The enum definition has to change in another file. So does every other reference, probably in UI mapping, serialization or firmware translation code, and I still need to find those. If the enum is persisted by name instead of by numeric value, stored settings need a look. The numeric values should probably stay put so that device mappings don't move. A test should pin down all six functions on both sides. Each of the three "Left raise" functions must report increase on the left instrument and decrease on the right, and each "Right raise" function the reverse.